In Castle, if the heroes run out of lives right after dropping a chandelier on the dragon, the fight restarts at three hits, but the next chandelier hit can be ignored. The dragon's one-hit-per-life guard is not reset when it fully respawns. Players can then land a hit that does nothing, and the dragon can seem unkillable. After a respawn, every one of the three hits should count, and a test should cover this.

The dragon's HandleDeath uses hitFlag to allow one chandelier hit per life. The flag is set on a hit and cleared only in Revive. Respawn sets dragonState back to Flying, physicsGroup to Kinematic and hitTimes to 3, and its own summary says hitFlag is not cleared. So if the heroes die while the dragon is down after a hit, Respawn runs with hitFlag still true. The next chandelier contact then hits the `!hitFlag` check and is dropped, probably until a Revive happens. The fix is to clear hitFlag in Respawn too, since that is the full reset point, and to update the comments in HandleDeath and on Respawn to match. I don't want to move the flag handling out of HandleDeath, because the one-hit-per-life rule is still right within a single fight.

The Castle test currently drops the chandelier three times in a loop. I'll turn one drop into a local helper that takes the expected hitTimes left. First I drop it once and expect 2. Then I set hero.Lives and hero.Health to 0 and step until hitTimes is 3 again. After that I run the full three drops expecting 2, 1, 0, and check that the finish ends the level. The first drop after the reset is the one that would have been swallowed before, so this pins the bug. The waits for the dragon's position and the chandelier rising back stay as they are.